The UpdateObstacle wrapper in DynamicRigidbodyObjectSphereObstacle probably does not compile. It stores the results of IL2CPP.Il2CppObjectBaseToPtr directly into a stackalloc'd void* argument array, and the two types do not match. The wanted outcome is a clean build with no change to how the call behaves.

The wrapper builds a two-slot void** argument block with stackalloc, writing data first and blocked second. IL2CPP.Il2CppObjectBaseToPtr is used elsewhere in the project as returning IntPtr, for example where it is assigned into IntPtr* args. C# has no implicit conversion from IntPtr to void*, so both assignments are probably compile errors. I'll add an explicit (void*) cast on each one. That keeps the raw-pointer array and its parameter order exactly as they are. A null argument still becomes a zero pointer, because the cast does not reject it.

One alternative the nearby code suggests is changing the array to IntPtr* to match the other wrappers. That would also mean touching how the array is passed to the invoke call, so the cast is the smaller change. The virtual-method lookup, which lets a native subclass's UpdateObstacle override run, stays untouched. Other files in the same build get similar fixes for ambiguous or unresolved names. The check I'd rely on is that the project compiles and that UpdateObstacle still receives both arguments in order, including null.